Fan phase fault inputs break both saving and loading. On save, an input of type FanPhaseFault with no trigger assigned causes a null reference exception. On load, a FANPHASEFAULT line that names a fan phase fault the document doesn't contain also throws, because the parent is set on a null trigger. So does a FANPHASEFAULT line with no name at all. One bad or dangling reference stops a whole file from being written or read. Such inputs should instead save and load without errors, with the missing trigger simply left unset.

Right now there are three places where an input's properties get written out. In each one the FanPhaseFault branch runs whenever I.Type.Id equals eInputType.FanPhaseFault, and it immediately dereferences I.Trigger.Name. There are also three matching places that read inputs back. In each, the FANPHASEFAULT case assigns I.Trigger from _Doc.FindFanPhaseFault(Line[1]) and then sets I.Trigger.Parent = I with no null check. The first writer and two of the readers carry comments admitting exactly this. The sibling branches look different: the FANCONTROL lookup right above the writer branch checks FC != null, and the comments say the other reader lookups are null-checked too. So the fan phase fault handling is the odd one out.

The cause is plain. A trigger is optional in the model but mandatory in the serialization code. A trigger can end up unset in several ways. A fault can be deleted while an input still points at it. A file can reference a name that no longer exists. Or the file can hold a bare "FANPHASEFAULT" token with nothing after it, which makes Line[1] go out of range before the lookup even runs.

For writing, I'll fold the null check into the else-if condition in all three writers. An input with no trigger then writes no FANPHASEFAULT line, which round-trips cleanly because the readers only set Trigger when that line is present. I could have added an inner if instead, but putting it in the condition keeps the chain consistent. One thing to check: if some later else-if in that chain could match a FanPhaseFault input, it would now fire when the trigger is null. I need to look at the branches that follow to confirm nothing there matches on that type.

For reading, I'll guard Line[1] with a length check that falls back to string.Empty. I'm assuming FindFanPhaseFault returns null for names it doesn't find, and that empty is one of those; that should be confirmed. After the lookup, Parent is set only when the result is non-null. I considered raising a descriptive error on an unknown name instead. But the FANCONTROL handling just above, and the comments describing the other lookups, show the file format prefers to drop dangling references quietly, so I'm following that. I'll also replace the stale comments so they describe the new behaviour rather than the old crash.

Tests should cover three things. First, saving a FanPhaseFault input with a null Trigger in each of the three writer paths should emit no FANPHASEFAULT line and throw nothing. Second, loading a FANPHASEFAULT line with an unknown name, and one with no name, should leave Trigger null in each reader. Third, a valid name should still resolve, with the fault's Parent pointing back at the input.